Creating a profile from the main menu while offline does not work. In offline mode the password, verification and security-question controls are hidden, yet submitting the form still reports that a password, its verification and the security answers are missing, so an offline profile can never be made. The form also appears to start with no security questions to choose from and no avatars to pick. An offline player should be able to enter a name, pick a colour and avatar, and submit. An empty name should still be rejected, and online validation should stay as it is.

Right now `SetSecurityQuestions` only calls `UpdateValidSecurityQuestionOptions`, and nothing in this class fills `questionIDMap` first. The dropdown options are probably built from an empty or null map. `LoadAvatarData` has the same problem: it takes `avatarNames` from `avatars.Keys`, but `avatars` is never loaded here. I'll fill `questionIDMap` inline with the five fixed questions and their IDs 1 to 5. I'll load `avatars` with `Resources.LoadAll<Sprite>("Images/Avatars")`, keyed by sprite name. The avatar sprites already live under that path, and the boot tests load `Images/Avatars/<name>` for each AI name and "Mascot2.0".

The submit validation is the main bug. It checks `playerPasswordInput`, `playerPasswordVerifyInput` and `question1` to `question3` for empty text whether or not those controls are on screen. Offline, the password controls and questions are hidden, so the first check always fails and reports a missing password. I could branch on the online setting directly, but visibility already states what the form asks for. So I'll gate each emptiness check on whether its control is showing: `passwordControlContainer.activeSelf`, `passwordVerificationControlContainer.activeSelf`, and `gameObject.activeSelf` for each question. Online, the controls are active, so behaviour there should stay the same. I'm using `activeSelf` rather than `activeInHierarchy`, so a control whose parent page is hidden still counts as active. That matters because the form is paged.

The checks between the password block and the questions, such as the password-match comparison before the early return, should still get a look. They may also need gating if they fire on hidden fields. A test should turn the online toggle off in settings and open the create form. It should check that the next page shows no password input and that submitting an empty name gives the "cannot be empty" error. Then, with a name and colour set, submitting should close the creator view, sign the player in and save exactly one profile. Creating a profile again with a name that already exists should show the "already exists" message.